When lines are read in for the disruption search, a line whose geometry fails to load or comes back empty is still added to the list. The loading step should stop, with a clear status message naming the line, instead of carrying on with geometry-less lines.

Today the loop over the reader takes each line number ENum, calls LtgPunkteNachENum to fill PFeld, ignores its boolean result, and adds the LtgInfo to LtgListe no matter what. A failed or empty point query therefore slips through, and later processing works on a line that has no points. That probably shows up as wrong results or an error far from the actual cause.

I want to check the return value and also check whether PFeld.Count is 0. In either case I close m_DBSQLite.Reader first, because the normal path closes it after the loop and an early exit must not leave it open. Then I return false. If the lookup itself failed, I assume LtgPunkteNachENum has already set AusStatus, so I leave it alone; that still needs a look. Only when the call succeeded but returned no points do I write the "keine Geometrie zu Leitung '{0}' gefunden!" message. A test should cover three things: a line with no points gives false with that message, a failing lookup keeps its own status, and the reader is closed in both cases.